The ads config `delay` attribute on the display node is read with the device's locale. On phones set to a decimal-comma locale such as French, a fractional delay like "0.5" comes out wrong. The value should mean the same thing on every device.

When the config parser in AdsManager meets a display node with a `delay` attribute, it calls float.Parse on the raw value, with no culture given. Without a culture, float.Parse uses CurrentCulture. Under fr-FR the decimal separator is a comma, so "0.5" either fails or gives a different number, depending on the runtime. The config file is written by us with a dot, so the format belongs to the file, not to the user's locale. Passing CultureInfo.InvariantCulture is the right fix. Changing how the config is authored, or wrapping the parse in TryParse, would hide the problem rather than fix it.

Other numeric fields in the same parser, such as start or frequency, probably go through int.Parse and could use the same look. The test should serve a config with delay="0.5" and switch CurrentCulture to fr-FR. It should check that ads still show at the expected play counts, and restore the culture afterwards.